The daily reward list items for gold and cash rewards don't show the reward amount. The formatted text with the amount and currency tag is built but never reaches the label, so players can't see what a day gives before claiming it. The amount should display.

In the reward-type switch of LI_Daily_Reward, the Gold and Cash branches set the board color. They then format the reward value with "n0" plus the G or K text tag into UIDefines.msg, which is probably a shared builder. They then break without assigning that result to lb_Reward_Value.text. The label keeps whatever it had before, likely prefab text or a stale value from a reused item. The fix is to copy UIDefines.msg into lb_Reward_Value.text in each of those two branches, right after the format call and before the break.

The TP branch and any others still need a look to see whether they already assign the label. Because msg is shared state, the assignment must come directly after formatting, before anything else reuses it. A test should check that a live daily reward item's lb_Reward_Value contains "1,000" for day 1's gold reward before claiming it, and that claiming still adds 1000 gold.